When a signed-in user watches a cached video, the watch position is not reliably saved to their history. The controller currently asks the device activity's getUserInfo for a JSON string, but that call answers with a string array whose first entry is the login state. History recording should again follow that array so signed-in users get their history entries.

Right now the controller calls PicoUnityActivity.CallObjectMethod<string> on "getUserInfo", treats the result as a JSON string, feeds it to UserData.initUserInfo, and then branches on UserData.IsUserLogin and UserData.Token. If the activity actually hands back a string array, the string call probably yields null or unusable data, so the method either logs the null warning and returns or never sees a logged-in user. Either way, addMediumHistory is not reached. I'd rather read the array directly here than keep the JSON route through UserData. The login check then becomes a null-guarded comparison of userInfo[0] against "login", and userInfo[4] goes to addMediumHistory as the user field. I'll note that in the comment beside the seconds conversion, which stays (VideoPlayedTime / 1000).ToString().

The existing null check on the whole array stays. The log line should report whether the login entry is null as well as its value, which makes device issues easier to diagnose. Reading index 4 assumes the array has at least five entries, so the activity's contract needs a look. Since this file no longer calls it, any remaining UserData.initUserInfo callers need checking. A test should cover a "login" array, where history is posted with element 4, and a non-login or null first entry, where nothing is posted.